When random recipes are generated for a run, the pool of items for each recipe type is rebuilt once per type. Each rebuild repeats the same scrap lookups in the pickup catalog and recomputes the same lesser and other tier lists, even though none of them depend on the recipe type. In addition, the last recipe type is never named; it is reached only by a fallback, so any new or unexpected type silently gets its item pools. The pools should be built once per run, and every recipe type should be mapped explicitly to its tiers.

Right now the setup code walks every value of RecipeType and calls GetTiers(recipeType, run) for each one, collecting the results into the tiersOfType dictionary. Inside GetTiers, the body reads run.availableTier1DropList and the other drop lists. It builds the lesser list and resolves the four scrap names through PickupCatalog.FindPickupIndex, dropping any with a negative value. Only then does it switch on the recipe type to choose which three lists go to ingredient 1, ingredient 2 and the result. All the catalog and list work above the switch is identical on every call, so it is repeated once for each enum member.

The switch also has a weak spot. Its last arm is a default that returns orange, lesser, yellow, and that arm stands in for OrangeAndLesserToYellow without naming it. If someone adds a recipe type and forgets to give it a case, it quietly gets orange-plus-lesser-to-yellow tiers instead of failing in a way anyone would notice.

I'll make GetTiers take only the run and return the whole Dictionary<RecipeType, List<PickupIndex>[]>. The shared lists are computed once at the top, and the dictionary is built with an indexer initializer that names every recipe type, OrangeAndLesserToYellow included. The caller then just assigns the result to tiersOfType. One option would be to keep the Enum.GetValues loop and pass the precomputed lists into a per-type helper. That still leaves a switch with a fallback, though, and spreads one small table across two functions. A single literal map reads as the table it really is.

The edge case is an enum member that has no entry in the map. With the default gone, that type is simply absent from tiersOfType, and looking it up would probably throw rather than hand back yellow-result tiers. I need to check how the random loop picks a recipe type and indexes tiersOfType. If it draws from the full enum, every member must appear in the map. The lists themselves are still shared references, as before, so a type such as GreensToGreen uses the same green list object three times. The caller only reads them through RandomPickup, which indexes into the list, so that is fine. Scrap can still come out empty if the catalog holds none of the four names. That is unchanged, and RandomPickup on an empty list would fail just as it did before.

A test should check that every value of RecipeType has a key in the returned dictionary. It should also check that each entry has three lists in the documented order, especially that OrangeAndLesserToYellow maps to orange, lesser, yellow. The doc comment gets reworded to say the tiers are given per type.